This form still gets its IBAN split and its company-name lookup from older helpers: the BankenKonverter class and HelperService. The wider code base is moving to shared services for banking and customer data. This form should use those same services so that behaviour stays consistent.

Right now, when an IBAN is entered, the form creates a Verwaltung.Classes.Allgemein.BankenKonverter and calls GetKonto to fill strBLZ and strKonto. Further down, when the email client is opened without a company name, it asks the static HelperService.GetFirmanameByID to resolve mstrFirma into a name. Other forms are being moved off similar legacy helpers at the same time, to BankdatenClient, clsFunctions and a plain Convert.ToString in place of frm_wordpad. So this form should follow suit. I will switch the IBAN split to clsErzeugeIBAN.IBAN_in_BLZ_KontoNr_umrechnen with the same ref parameters, so the later checks on strBLZ and strKonto stay unchanged. For the name, I will use the form's existing m_KundeService.GetFirma(mstrFirma.ToLong())?.Firma and drop the static helper.

There are edge cases to watch. If GetFirma finds no company, the null-conditional leaves firmenname null. I still need to check that the email client accepts null the way it accepted the old helper's result. I also need to check how ToLong handles a non-numeric mstrFirma. Tests should cover two things. First, that a valid IBAN still produces the same BLZ and account number. Second, that an unknown firm ID opens the client without an exception.